Each test class in the suite builds its own temporary directory and redirects HOME and the related config, data and Mono registry variables by hand. The classes disagree about which variables they set: some set XDG_DATA_HOME, some leave out XDG_CONFIG_HOME, one points HOME at a subfolder. Tests should get one consistent, complete isolation of user settings, so that no test can read or write the real user profile or another test's state.

In this backup test the field initializer builds an "i9_"-plus-GUID path under the temp directory. The constructor then sets HOME, XDG_CONFIG_HOME (with a comment that Mono keeps the HOME it started with) and MONO_REGISTRY_PATH before calling Module1.LoadUserSettings. XDG_DATA_HOME is never set here, though the editor test does set it. Copying this boilerplate into every class is what lets the variants drift apart, so I want a single shared helper, TestSupport.Isolate, that takes a prefix and returns a fresh directory with the environment already redirected. Because it returns the path, it can stay in the field initializer. That means it runs before the constructor body, which still creates the Glossare tree and then calls LoadUserSettings.

I also have to switch Issue10, Issue11 and Issue3 to the helper and add the Tortetro.Tests using where a class sits outside that namespace. I need to check that the helper creates the directory and sets every variable the old copies set, including XDG_DATA_HOME. A test should confirm that LoadUserSettings after isolation writes only under the returned directory.